Values that readClassAndObject returns cannot all be written back through writeClassAndObject. A double, float, DateTime, sbyte or MyLong, or a Dictionary or List as the readers produce them, has no server class to be written under. Dates are written as nothing. The list writer only takes a plain array. Arrays of more than one dimension lose their inner rows. A class without properties can inherit the fields of the class defined before it. An unknown class id silently writes nothing. I want every value as read to write back under its class and read the same again.

getServerClass looks the value's Type.Name up in m_clientClassToServerClass and returns that name unchanged when it is not a key. The table covers names like Int32 and the datastruct Byte and Long classes. It has no entries for Double, Single, DateTime, SByte, MyLong, Dictionary`2 or List`1, yet these are exactly what the readers hand back, so writeClass then needs a registration under the .NET name. I can register serializers under those names, but the id written is looked up again by class name, and the most recent registration for a name wins. Extra registrations could disturb which id goes out. Mapping each .NET name to the existing server class is cleaner: java.lang.Double, java.lang.Float, Date, HashMap, Vector, byte for SByte and long for MyLong. Because Type.Name drops generic arguments, Dictionary`2 covers Dictionary<object, object> as well as Dictionary<string, object>, and I need to update the doc comment on getServerClass to match.

Two behaviours in this file also need fixing. In the definition loop, fieldProperties gets a new list only inside the classProperties != null branch. A class without properties therefore probably keeps the list from the previous iteration, so I create the list before the check. When writing by id, an unknown id returns without writing even a null marker, and the reader then sees the next value in its place. I make it throw with the id in the message, so the stream never goes quietly out of step.

Other serializers have to change with this. The date serializer needs a writeObject that sends milliseconds since 1970 as double bits, which needs a helper that is the inverse of FromUnixTime. The collection writer has to accept any IEnumerable and skip getServerClass for null items, because that method requires a non-null value. readArray has to recurse for deeper dimensions and add each inner list to its parent. Tests should pin down several things: a round trip of a list holding doubles, floats, sbyte, MyLong, a DateTime, a list containing a null and a map of lists; dates and floating values read from raw bytes; a two-dimensional int array that leaves the next field unread; and a class without properties that gets no fields from the class before it.